The scheduler source adapter carries redundant casts that the compiler does not need. When it decides whether a schedule point should fire, it casts null to a nullable DateTimeOffset for no reason. When it fills in the value data for each payload type, it casts the millisecond Unix timestamp to double before assigning it. These casts add noise, trigger analyzer hints about unnecessary casts, and make the payload code harder to scan. I want them gone. The values produced for every payload type, and the firing decisions, must stay exactly as they are now.

Today, when the loop over schedule points reads the last-fired time from `_lastFiredTimes`, a missing entry comes back as default. The code then builds `lastFiredOpt` with a conditional expression that explicitly casts `null` to `DateTimeOffset?`. The declared type on the left is already `DateTimeOffset?`. With current C# target typing of conditional expressions, the null branch converts on its own, so the cast is dead weight. I should still confirm that the project's language version supports that target typing. If it is older, removing the cast would fail to compile, not change behavior.

In the payload switch, every case that sets `valData.DoubleValue` writes `(double)unixMs`. That covers the flag case, Int32, Unix seconds, Unix milliseconds, custom string and DateTime. `unixMs` is probably a long, since it is also assigned to `Int64Value` and formatted with `ToString()`. A long converts to double implicitly, and the explicit cast performs the same conversion. Dropping it gives byte-identical results, including the precision loss for very large values, which cannot happen for realistic millisecond timestamps anyway.

I leave the `(int)unixSec` cast untouched. It is a real narrowing conversion, and the comment beside it warns about exactly that truncation. Removing it would not compile, and hiding it would obscure intent. I don't rewrite the payload cases into a shared helper either, even though every case assigns `DoubleValue` the same way. That would be a behavioral refactor beyond this cleanup. No other files need to change.

Tests don't need new behavior coverage. Existing tests that check `DoubleValue`, `Int64Value` and `StringValue` for each `SchedulePayloadType`, along with tests that fire a point with no recorded history, should pass unchanged. If such tests are missing, a small one is worth adding. It would pin `DoubleValue` to the millisecond timestamp for a fixed `now` and show that a never-fired point is treated as having no last-fired time.